The summary view model, along with several related services and view models, is cluttered with explicit casts that add nothing. Examples are casting a collection to its own observable-collection interface before disposing it, or casting an element to IFWDisposableObject just to call Dispose. These casts make the code harder to read and review. They should be removed wherever the compiler already knows the type, and behaviour must not change.

In this summary view model, several calls wrap their argument in an explicit cast. ExecuteShowTargetDetails casts Action.Target as CompositeModel and then casts that again to AbstractModel before passing it to m_refSelectionService.Select. ExecuteShowActionDetails casts Action to ISelectableObject. The old-value branch of the arguments handler casts ActionArgumentsSummaries to IFWObservableCollection of DesignActionArgumentReferenceSummaryVM before Dispose. FinalizeRemoveActionArgumentSummary casts refElement to IFWDisposableObject. Each cast probably only restates a type or interface the expression already has, so I'm dropping them and calling the members directly. The same cleanup applies to the other files: event subscriptions on refOldValue and refNewValue, the BindingServiceClient disposal, Children enumeration, and the doubled "as" plus cast in the composite manager.

The risk is that a cast changes overload resolution or reaches an explicitly implemented member. If Select has overloads for AbstractModel and ISelectableObject, removing the cast could bind to a different overload. If Dispose is an explicit interface implementation, the direct call won't compile. I still need to check the Select overload set and how Dispose is declared on these types. A build is the main guard. A test should confirm that the show-target and show-action commands still select the same object, and that removing an argument summary still disposes it.